At the end of a game, the end panel stays blank. No final scores appear and no player names are shown, even though the server sends a comma-separated score string in seat order. The panel should show each seat's final score and the player's name under that seat's slot, so players can see the outcome.

Right now GameStatusCounts in GameGuiBase is an empty virtual method, so the "a,b,..." string it receives is dropped. From the scene layout, the end panel has a "prizes" node. Under it sits one countItemN per table size, with labels chet_1..chet_N, and there are seat slots named like "2_1" or "4_3", each holding a txtName label. I will split the string on commas and use the number of entries to choose countItemN, then activate it. Score i goes into chet_i. For each seat I look up the matching _plsInfo entry by posPl and write the first word of its nick into prizes/N_i/txtName.

Some cases need care. If _panelEnd or prizes is missing, I return without doing anything. A seat with no known player keeps its name as it is. I don't guard the case where countItemN is missing, so a count the scene has no item for would throw. A test should feed in something like "12,7,3", then check chet_1..3 under countItem3 and the names in the 3_i slots.